In the hero feed-experience popup, lowering the target level back down to the hero's current level clears the selected items, but confirming afterwards still tries to spend the items from the last aimed amount, or fails on a missing entry. Confirming with nothing selected should do nothing, and the request should always match what is shown.

When the target level is decreased and lands on the hero's current level, the code calls ListTool.resetList(objectList) so the UI shows no items. currentUsingExp is left at its previous value, though. The confirm handler builds ConsumeItemsToHero_ClientRequest from resultDic[currentUsingExp], so it would consume the set cached for the old amount, which the player can no longer see. If that key is missing, the dictionary lookup throws. I reset currentUsingExp to 0 in both branches that clear the list. That ties the stored amount to what is displayed, and it is better than leaving the value stale and patching things up at confirm time.

Separately, the confirm path needs a guard: if resultDic has no entry for currentUsingExp, most likely 0 after a reset, it returns early and sends nothing. I could add an entry for 0 instead, but that would still send an empty consume request. A test should pin three things. Going up a level and back down, then confirming, sends no request and does not throw. A valid selection still consumes exactly the cached set. After confirming from a reset state, the hero's level and items are unchanged.